On the receiver settings screen, deleting or saving a receiver row can crash. If a row's slot has no stored receiver entry yet, or the first row is deleted before any row has been counted, the handlers index past the list. The same happens with auto-report rows. Deleting and saving should work for every visible row, whether or not it has stored data, so that users can set up or clear receivers without the page failing.

The delete handler reads receiverDefs[iTag], hands that entry to configBL.DeleteReceiverDef, and then removes it. It also uses receiverList[Theindex - 1]. The save handler writes id, phonenumber and name into receiverDefs[iTag]. Its comment assumes receiverDefs already holds an entry for every visible slot, but nothing makes sure of that. When fewer definitions are stored than slots shown, iTag is out of range. Theindex can also still be 0 when the first row is deleted, because the first row is displayed even before anything is counted. In that case Theindex - 1 is negative.

For the delete path, I treat Theindex 0 as 1, since deleting that row means deleting the only row. I don't want to resize the lists upfront at load time. Instead, just before each indexed access, I pad receiverDefs with blank ReceiverDef entries until iTag is valid. This keeps slot Tags lined up with list positions, which the existing append-after-RemoveAt logic relies on. The auto-report handlers index autoreportDefs the same way, so they need the same padding. One open point: DeleteReceiverDef may now be called with a blank entry, and how it handles that still needs a look. Tests should cover deleting the only row while the count is 0, saving and deleting a slot beyond the stored count, and checking that the list length and the one-based ids stay consistent afterwards.